In the race, a touch at the very left edge of the screen (x = 0) does not steer the car the way a touch slightly further inside does. A touch held at the left edge should steer left like any other left-side touch. Players who hold their thumb against the bezel currently get the wrong steering.

The race test already drives touch input: a touch at 80,240 and another at 700,300, then a release with a bare `touch`, before two physics steps. Nothing checks a touch at the screen's edge. I think the touch-to-steering path probably treats an x of exactly 0 as "no touch", or uses a strict comparison against 0. If so, a press at the edge gives no steering even though it is clearly on the left. I still need to find the exact condition in the input code. Depending on it, I will either test touch presence some other way than by a zero coordinate, or make the left-edge bound inclusive. I don't want to special-case 0, because that would leave the ambiguity between "no touch" and "touch at origin" in place.

For the test, I'll add one more step to the existing race script after the last physics step: touch at 0,240, then show. That ninth snapshot should read "car: motorTorque 0 steerAngle -20 brakeTorque 0". This pins both the steer direction and amount at the edge, and shows the edge touch applies no throttle or brake. The earlier snapshots stay as they are, so I'll keep their assertions unchanged to catch any regression in the existing touch handling.